When a locked stage is tapped, the popup that names the previous track sometimes names the wrong track or does not appear at all. The lookup of the previous stage and track should skip entries with no id, so the message points to the track that actually unlocks the stage.

In StageViewSnap, the locked-stage branch finds the previous stage with a predicate on `x.index == stage.index - 1`. Its emptiness check, however, reads `stage.id` instead of `x.id`. The fallback track lookup has the same slip: it checks `track.id` where it should check the candidate `x.id`. Because of this, both id checks test the current stage or track rather than each entry being scanned. They are effectively constant for the whole search. An entry with an empty id can therefore be picked. The current item's own id can also wipe out every match, and then no popup is shown.

The fix is to test the lambda parameter in both predicates. The index arithmetic (−1 for stages, −2 for tracks) and the unlockType/unlockTemp condition stay as they are. A test should build stages and tracks where the entry at the target index has an empty id. It should then check which entry the lookup selects, and check the case where the current stage or track has an empty id.